The PETSCII decoder's names do not match what the variables hold. The flag toggled by 0x0E and 0x8E is called `graphics`, but when it is on the decoder draws glyphs from the second, lower-case half of the C64 character ROM. The name says the reverse of what happens, which makes the glyph arithmetic and the `Readable` call easy to misread. The loop variable is also called `chunk`, though it is a single PETSCII code. Please rename both so the decoder reads correctly. Output must stay exactly the same for every input.

In the decode loop, 0x0E sets a boolean and 0x8E clears it. When the boolean is set, the glyph index becomes the screen code plus 256, and the inline comment already calls that the "second set of the ROM (lower case)". The same boolean goes into `Readable(screen & 0x7F, ...)` to choose how the plain-text line reads. On the C64, 0x0E switches to the lower/upper-case set and 0x8E switches back to upper-case/graphics. So a flag named `graphics` is true exactly when the graphics set is not in use. Nothing misbehaves, but anyone reading the `graphics ? 256 : 0` expression, or the argument to `Readable`, could easily invert it in their head. I'll call it `lowerCase`, which matches both the comment and the C64 behaviour. I considered keeping `graphics` and flipping its polarity instead. That would mean touching the two case arms, the default value and both uses, which is more churn and more chances to get the logic wrong for no gain in clarity.

The loop variable `chunk` suggests a block of bytes, but it is one byte that goes through `ToScreenCode` and `ColourOf`. Naming it `code` fits with `screen` and `glyph`, and with the worked example in the comment that says 0x41 gives screen code 1. This is part of a wider naming pass, so other decoders are getting similar renames alongside this one.

This is a pure rename. The initial value stays false, the case arms stay 0x0E and 0x8E, the offset stays 256, and `ToScreenCode`, `ColourOf` and `Readable` are called with the same values as before. I need to rename every use together, including the `Readable` argument, or the file will not compile. A test should decode a short stream with 0x0E before a letter and check that the glyph is screen code + 256 and that the plain text matches the current output. It should also check that after 0x8E the same letter goes back to the first bank.